Photos whose EXIF orientation is 5 or 7 (the mirrored orientations) come out wrong after auto-rotation: the mirror is lost and they end up in the wrong pose. Separately, in both the Turkish and English UI, hovering the quality slider shows the "percentage of the job completed" text, and the progress bar has no tooltip of its own. Both should behave correctly.

In the EXIF branch, orientations 5 and 7 first call img.RotateFlip with Rotate270FlipNone, then set vrf or hrf so that a 90-degree turn happens later. The comment says the first step plus the later turn should together give a transpose or transverse flip. But two pure rotations can never make a mirror image, so the output has lost its mirror and is probably turned the wrong way too. The first step has to be the mirror itself, RotateNoneFlipX. The later turn then does the rotating, using the same flags as the unmirrored cases: vrf for 5, hrf for 7, as with 6 and probably 8. I am keeping the deferred-turn structure instead of switching to a combined value such as Rotate90FlipX. That way the existing vrf/hrf handling stays the only place that rotates, and 5/7 stay consistent with 6/8. A test should feed images tagged 5 and 7 and check the resulting dimensions and pixel placement against the expected transpose and transverse.

For the tooltips, both language branches pass trackBarQuality to the progress text. As the comment in the English branch admits, this overwrites the quality tip set a few lines earlier. The target should be the progress control. After the fix the misleading comment can go. A check that the tooltip for trackBarQuality is the quality text, and the one for progress is the percentage text, would pin this down.